The HRope S2_3 sub-report still fetches its five tension tables through the get_-prefixed names (get_DtTsxh and the rest). The other HRope reports call these members as DtTsxh, DtTsx, DtTsh, DtTohE and DtToh. This page should use those same names, so it builds and reads like its siblings, with no change to what it prints.

The page branches on _printTani and, in each branch, calls get_DtTsxh, get_DtTsx, get_DtTsh, get_DtTohE and get_DtToh with the same literal flag, True or False. The S3_1 report already reaches these members as SYLEREX.Cls.ClsCalc.DtTsxh(...) and the like, and S1_1 is moving from get_DtTsxh to DtTsxh in the same way. So the get_ spelling is probably no longer the name these members go by, and this page should use the plain names. The calls here are unqualified, as they were before, so the names must still resolve from this class. I need to check that.

The duplicated If/Else looks like it could become a single set of calls taking _printTani. I'm keeping it. The comment requires all five getters to get the same flag, and the sibling reports use the same two-branch shape. Changing only the names keeps the behaviour exactly as it is. The dip tables, fetched without the units flag, stay untouched. A test should check that the report compiles and that both unit settings still produce the same five tables and number formats as before.